When a user types a district, street or score into the collection form's combo boxes instead of picking one from the list, the record that gets sent does not carry what they typed. Typed values should be saved exactly as entered, so new streets or scores can be recorded.

In the send handler, the district and street come from cbField.SelectedItem.ToString() and cbStreet.SelectedItem.ToString(). The score passed to both InsertQuery calls (selCj and selQcj) comes from cbScore.SelectedItem.ToString(). A value that is typed and not chosen from the list leaves SelectedItem unset or stale. The insert then either gets the wrong item or fails on a null. Reading .Text fixes this. For a combo box, Text holds the selected item's text when something is picked and the typed text otherwise, so both paths work. I could instead add a typed entry to the items and select it, but that changes the list the user sees just to make a save work.

The comment that says values come "from the selected items, not from the typed text" has to be reworded to match. The score change applies to both branches. I should probably check whether the validation earlier in the handler also looks at SelectedItem. The test opens the form, types "虹口区", "新街道" and "4", fills txtProblem, and clicks btAdd. It then asserts that the only message is "发送成功" and that the single qcj row holds those three values exactly.